When a user types a single-line text answer that contains a backslash, such as a Windows file path, and later reopens the same checklist, the answer needs to come back exactly as entered and show as answered. Any free-text answer with a backslash has to survive the save and reload so that it is not silently lost or altered. We want that round trip pinned down by a test.

The only change is a new test among the existing checklist view-model tests; no production code changes. I sign in with ApiStandIn, open the "Kitchen opening" checklist for Kitchen, and give its TextEntry question a string with backslashes through SetAnswerForSingleLineTextEntry. Then I wait, via AppFixture.WaitFor, until IChecklistRepository.FindAndTranslate returns that exact ResponseValue. That separates a storage failure from a display failure, and each assertion carries its own message. Reopening the same header and checking both IsAnswered and SingleLineText covers the load-and-map path. A backslash is the edge case because it is an escape character in JSON and in the serialization layers below. If something unescapes or double-escapes it, the stored or shown value drifts from what the user typed.

I compare with exact string equality so an extra or missing backslash fails the test. I use a verbatim literal so the test itself does not escape anything. LogOut runs inside the using block, matching the other tests. If the test fails, the serialization or mapping code will still need a look.